If the button panel is expanding and gets shrunk before the expansion finishes, for example by a quick second press, every later expansion only grows to the partial size it had reached. The panel should always expand back to full size, and a regression test should cover this.

In ButtonPanel's shrink path, the panel's current localScale is saved before the DOScale-to-zero tween and restored in its OnComplete. That way the next From() expansion grows back to a real size instead of from zero to zero. The flaw is that the saved value is whatever the scale happens to be at that moment. When a shrink interrupts an expansion, the saved scale is partial, and that partial scale becomes the target for every later expansion. Restoring a fixed Vector3.one fixes this, since full size is the only resting scale the panel should have. I also reword the comment to mention the interrupted-expansion case.

In GameOverTests I reproduce it directly. I call ExpandButtonPanel, step two engine frames so the tween is partway through, call ShrinkButtonPanel, then click ExpandButtonPanelButton. The test asserts that expandedButtonPanel's localScale.x reaches 1 to three decimal places. Afterwards I click ShrinkButtonPanelButton so the rest of the test starts from the collapsed panel as before.